The cloud-storage save tests cannot reproduce a session the way a player's input file would. After each registration, upload or download, the tests poll the screen in real time, running frames and sleeping a thread until the server's reply shows. How many frames pass before the answer arrives therefore depends on timing. The same problem affects metrics events that are still under way when the game quits. A scripted wait, or a quit, should reliably cover the server's answer. The download test should also prove that a run folder with no saves gets back a save it can continue.

Today the helper `Until` loops up to 300 times while the screen lacks the expected text. Each pass calls `Program.Run(0.1f)` and sleeps 20 ms, and after the loop it asserts the text is present. The loop hides a real problem. The server's answer lands on whatever frame the background thread happens to finish. A test that passes here says nothing about whether an input file with a plain `wait` would see the same screen. The related item test has the same shape: it polls `logged` with sleeps and `wait 0.1` commands.

What I want is for the game's own scripted time to account for outstanding web requests. A `wait 5` should end with the reply on screen, and a `quit` should let an event that is already under way reach the server before the process stops. That behaviour belongs in the runtime, which is among the other files changing. The test helper should then only express what a player's input would do. So `Until` becomes `Answered`, which issues `wait 5` and asserts the text. I don't keep a retry loop as a safety net, because that would mask exactly the nondeterminism I'm trying to remove. In the item test I replace the polling with `Cmd("quit")`. I also make the fake metrics server sleep 300 ms before reading the line, so the event is probably still in flight at quit. I move the assignment of `logged` to right after the read, so the request has clearly reached the server even though the reply is still to be written.

The download part of the save test currently spoils the local autosave by writing three bytes, then returns to the menu. That only shows the file gets overwritten. A stronger case is a fresh install. I delete the run's Documents folder, restart the program on the run folder, download, and check the bytes match the cloud copy. Then I restart again, tap Continue, wait, and assert `StateMgr.instance.player.charName` is "Rowan". That pins down that the downloaded save is actually loadable, not just copied. The later "More Games" check then starts from a restart rather than "Return to Menu", since the screen after the load is the game, not the download result.

Edge cases to keep in mind: a wait of 5 seconds has to be long enough under the new runtime rule. If the runtime really drains pending requests during wait, the length mostly stops mattering, but I should confirm that. The restart helper on the run folder needs a look too: it must recreate Documents-backed paths and must not carry over state from the previous program instance.

The tests should pin these down. The registration failure and success texts, the upload success text with matching player and world bytes in the store, and the download success text each appear after a single scripted wait. The downloaded save restores the character. The metrics line contains `action=log` and the I664 event once quit returns.